When the gacha keeper's ticket draw hands out a weapon, the weapon number comes from a table that offers only 127, 128, 182, 184, 186, 196, 199 and 129 for every rank, type and rarity. Only weapon 100 is actually shipped with the game, so a draw can produce a weapon the game cannot properly show or use. Every gacha weapon draw should give the shipped weapon 100, whatever the rank, type or rarity. The result is then a real item, and the drawn number is fixed and can be checked.

The gacha weapon pick reads `gatya_item_tbl`, indexed by rank (4), weapon type (5, numbered 0..4) and rarity (4), with a small array of candidate item numbers at the end. Today each of those 80 leaves holds its rarity's pair, one pair per rarity, drawn from 127, 128, 182, 184, 186, 196, 199 and 129. The comment says weapon numbers run 100..199, and a drawn number is stored as an offset from 100. Of the weapon numbers in that range, only 100 ships with the game. So a draw can land on a weapon the game has nothing for, and which of those numbers it lands on depends on the roll.

I considered building the table from the weapon records the game has, filtered by rank and type. That would read well, but with a single shipped weapon it collapses to the same answer and adds a lookup where a table already lives. I also considered clamping the drawn number at the point where the weapon is granted. That would hide the real problem, which is the table's contents, and it would leave a misleading table behind. The simpler fix is to keep the table's shape and make every leaf a one-element array holding 100.

The rows above it are already built with `fill_tbl` and `fill_rows`, so I nest `fill_rows(4, fill_rows(5, fill_rows(4, new short[] { 100 })))` to keep the same 4×5×4 structure. The code that indexes the table by rank, type and rarity should need no change. Picking from a one-element array always returns that element, as long as the picker takes its range from the array's length rather than assuming two entries. I still need to check that selection code. I also need to check whether `fill_rows` copies each row or repeats the same reference. The table is only read, so shared rows should be harmless, but if anything writes into a leaf, every leaf would change together. I update the comment to say that weapon 100 is the one shipped.

The surrounding work moves the gacha keeper onto the game's own event gacha, opened on its ticket page, instead of the point shop. That sits alongside this change but does not depend on it. The options draw (`gatya_op_num_tbl`, `gatya_op_lv_tbl`) and the spirit draws in `gatya_seed_item_tbl` stay as they are. Only the weapon number changes.

A test should go through the keeper with an aqua ticket and draw once. It should check that one ticket is spent and one weapon is gained. Rather than only checking that the weapon falls within 100..199, it should assert that the stored weapon, taken as `(scr_hensu[1700 + selUse] & 0xff) + 100`, is exactly 100. Because the table no longer leaves anything to chance, an exact check is now possible and will catch any later change that lets other numbers back in. The billing state should stay unpaid with no points.